The leaderboard breaks off as soon as it reaches a track name that has no tracks in the database, so every track name after it is left out. The leaderboard should skip only that name and still list the remaining tracks with their best scores.

SetTrackName_BestScore_Dict loops over every TrackName and collects best scores into _totalBestScore_per_trackList. When that list comes out empty, the code does a return, which leaves the whole method. Every TrackName later in the enumeration then gets no entry, even if it has tracks and scores. The comment there talks about the player having no unlocked track, but the fix only needs the empty case to skip the current name. Changing return to continue does that, and it also keeps Mathf.Max from getting an empty array. I'll update the summary to say there is one entry per TrackName that has database tracks.

The menu test should remove the American_GP tracks from Database.Instance.allTracks and then assert the rendered leaderboard. London City Circuit should still show 1,200 and the total should drop to 1,200. That pins down that skipping one name leaves the other names and the total intact.